Two balls rolling head-on into each other do not bounce apart. The collision handler treats approaching balls as if they were already separating and skips the bounce. Colliding balls should exchange momentum and move apart, and a test should guard this.

In the ball-to-ball collision code, an early return is meant to skip balls that are already separating. Per its comment, that is when the relative velocity points away from the contact direction. The check returns when the dot product of worldCollisionDir and worldCollisionDir2 is below zero. For two balls closing on each other, that sign appears to be the approaching case, so the return fires and the bounce never happens. Flipping the comparison to greater than zero makes the guard skip truly separating pairs and let approaching ones through. It still keeps the protection the comment describes against overlapping pairs re-bouncing every frame and gaining speed. The other branch of the collision code still needs a look to confirm that nothing else assumes the old sign.

To pin this down, I am adding a test. It builds a two-ball board and places the balls close together on the sphere, one at a negative and one at a positive z offset of 0.9 times the radius. They get opposing mBallVX of 5 and -5. I call UpdateBallToBallCollision once with 0.02 seconds. The test asserts that both velocities have reversed sign.